Protocol code across the library repeats bare numbers such as name field widths, ports, endpoint IDs and RDM limits, even where named protocol constants exist. In the Art-Net packet, the short and long name widths are hardcoded literals that have to stay in step by hand. Readers must trust comments to know what the numbers mean. Use the named protocol values so intent is clear and values cannot drift.

Right now the Art-Net packet's ReadPacket and WritePacket both pass the literals 18 and 64 to ReadUtf8String and WriteUtf8String for ShortName and LongName. A comment says these widths equal Art_Net_ShortNameLength and Art_Net_LongNameLength and must match byte for byte between read and write. That is exactly the kind of thing a comment cannot enforce. If one side is edited and the other isn't, the port collections after the names get read from the wrong offset. I'll point both methods at Constants.Art_Net_ShortNameLength and Constants.Art_Net_LongNameLength, so reader and writer share one source. Then the half of the comment about the 18 and 64 widths becomes redundant and can go.

I still need to check that those constants really hold 18 and 64 and are integer-typed for the string helpers. The same cleanup applies elsewhere: the Art-Net port, RDM limits, RPT null and broadcast endpoints, and the manufacturer code. A round-trip test should write an ArtPollReply with names at and over the field widths, read it back, and confirm the names and port collections survive at the same offsets.